The Leaflet editor's main window no longer compiles, so the application cannot even start. The balloon identifiers and the designer's component container are declared in more than one part of the form. The file pulls in printing, image-service, stationery and menu namespaces that this build does not provide, and `DrawMode` is ambiguous. I want the main window to build cleanly and open on a new template project, with all balloon IDs in one place, so it can be launched and exercised by automated tests.

Right now the main form declares a nested `BalloonID` enum with NewLeaflet, WarnRegistOriginal, FontSizeFailed and FontSizeSuccess. Another part of the same namespace already declares a `BalloonID` enum with Save, Undo, PocketDrop and TextBox. Two declarations of one name will not compile. Rather than rename one of them, I'll fold the four form-specific values into the existing enum and drop the nested one. `BalloonManager<BalloonID>` then resolves to that single type, and every caller keeps writing `BalloonID.NewLeaflet` and so on unchanged. The `components` field is the same kind of clash: it is probably already declared by the designer half of the partial class, so I'll remove this copy.

Several using directives point at namespaces that don't resolve here: Common.Printing, Common.ImageService, Leaflet.Printing and its Drawing sub-namespace, Stationaries, Menu, Menu.Forms and Forms.Dialog. I'll delete them. Any code that still references types from them has to go or be reworked, and I need to check the rest of the file for that. The other Forms file loses its dead usings too. Importing both System.Windows.Forms and the Leaflet.Draws namespace makes `DrawMode` ambiguous. In this form it probably means the owner-draw mode of a list or combo, so I'll alias it to the WinForms enum. The edit view does the opposite and aliases the Draws one.

A test should construct the form from a template project, show it, and confirm that it opens with the "新しいリーフレット" title and that its menu commands can be found. That pins down that the form builds, initialises and paints without the removed dependencies.